Saving the full list of SA MT métiers loses entries. If I read the existing list, add a new SA and save the whole list, the entries that were read back are not stored again for the establishment. Only the new one survives. Separately, the SA file import counts a key from a rejected line toward the limit and the duplicate check. A later valid line with the same code can then be refused for no good reason.

The list save in SAMTMetierSrv first deletes every row of the establishment, then calls Enregistrer on each entry. An entry freshly built by the caller has no Id yet and an IdEtab the caller set, so it is inserted. An entry that came from ObtenirLesSAMTMetiers still has its database Id and no IdEtab. Enregistrer probably treats it as an update of a row that no longer exists, or writes it without an establishment, so it vanishes. Because every row is gone at that point, I reset each entry to Id -1 and set IdEtab to Etat.Etablissement.Id before saving, which forces a fresh insert. I would rather do that than have callers clean up their entries, since the service itself chose delete-then-reinsert. The downside is that this mutates the caller's objects, which I still need to check is acceptable. A test should save one entry, read the list back, add a second one, save the list, and expect exactly both codes, in order.

In the import check, the key goes into listFormat in the else branch of the duplicate test. That happens before the libellé check, so a line that later fails on CC05 still reserves its code and suffix. I record the key only when the line is written to fichierTempo, so only accepted lines count toward the limit and the duplicate check.